The supplier discount test in CenyTests only checks that editing a level's Rabat writes or deletes a row in SYSTEM_Kontakty_Ceny. It never checks that the pricing engine actually gives that discount for the supplier's product. We want the test to confirm the engine honours the per-level discount while the row exists, and falls back to the level's own discount once the row is cleared.

Right now the test sets the "Velkoobchod" level's Rabat to 15 and asserts that Rabat_Procenta for that supplier and level is 15. The row has ID_Skupina = -1 and ID_Skupina_Typ = -1. The test then empties the value and asserts the row count is zero. That proves the grid persists correctly, but nothing ties the stored row to the price calculation. A mismatch in keys, such as the -1 sentinels or the level ID, could break real pricing and the test would still pass. Querying the table alone can't catch this.

I want to call Core.Shared.NETCore.Ceny.Prodejni.Zakaznika.GetBaseDiscount with Produkt, Dodavatel, IDHladina and -1, -1, and check DiscountPercent at two points. It should be 15 right after the edit. After the row is deleted it should be 10, which is probably the discount set on the level itself earlier in the test; I still need to confirm that. The second check is the important one, because it proves deleting the row restores the fallback and doesn't leave a cached or zero discount.